The element-wise special functions, such as Gamma and the Hermite polynomial that the worksheet function table binds, are broken when they are handed a matrix. The helpers that walk a matrix cell by cell read and write cells through accessor names the matrix value type does not offer. So the module cannot be used: a vector argument never gives back a matrix of results. These functions need to work again for scalars, for vectors, and for each scalar/matrix pairing of two arguments, with their existing error messages left as they are.

Every matrix-walking helper in Module1 follows one shape. It makes a result `Lorrevex.MatVal` of size r by c and loops columns outside and rows inside. It switches on the type of each source cell. A `NumVal` cell goes to the scalar routine. A `MatVal` cell goes to the vector routine after a check that `m.Data.m_cols` is 1, and anything else raises "must be a scalar or a vector". The two-argument helpers do the same, pairing each cell of `a` with either a scalar `b` or the matching cell of a matrix `b`, and then store the result. The cell access is written as `x.get(i,j)`, `a.get(i,j)`, `b.get(i,j)` and `y.set(i, j, …)`.

That access is the problem. The `MatVal` accessors I can rely on are `GetAt(i, j)` and `SetAt(i, j, value)`. The other reading entry points, `GetLinear`, the hashed `get___…` names and `get_1_dim`/`get_2_dim`, either forward to these or are built on the same offset and stride logic. I don't want to build on a lowercase `get`/`set` pair, so I'll point every read at `GetAt` and every write at `SetAt`. These are the plain, descriptive names and they already handle the offset and `RowStride` mapping. This fixes the broken access without touching the dispatch logic.

The matrix type suggests a few other ways to do it. One is the hashed compiled-caller names, but they are unreadable in hand-written code and only forward to `GetLinear` and `GetAt` anyway. Another is the new `aref_2` alias, which is just as indirect. The third is a two-dimensional indexer, `y[i, j] = ii`, which would read nicely. But `GetAt`/`SetAt` are what the other code and the new tests call directly, and a named method call reads more plainly inside these switch statements. Keeping the indexer and the alias in `MatVal` is still worthwhile for other callers, and I'm adding an `Anr` property next to `RowStride` there. In Module1 I'll use the named methods only.

Nothing else about the helpers should move. Iteration stays column-major. The vector check still compares `m_cols` against 1 and raises "must be vector". The fallback still raises "must be a scalar or a vector", with argument position 1 or 2 exactly as each helper already passes it. Each helper still returns the partly filled `y` straight after raising. In the helpers where `b` is a matrix, the cell of `b` is still read into `ai` before switching on the cell of `a`, so reads stay in the same order. Some other helpers further down the file may use the same lowercase pair, and they still need a look.

The edge cases worth watching are the ones the dispatch already separates. A `NumVal` cell is one case. A column-vector cell is another. A matrix cell with more than one column must hit "must be vector", and a non-numeric cell, such as a string, must hit "must be a scalar or a vector". For two arguments, order matters: scalar with matrix and matrix with scalar must not trade the order and argument roles, or Hermite results will come out wrong without any error.

The tests should go through the function slots the worksheet uses, by wrapping `CyleZa.Gamma`, `Her` and the others with `DelegateFunction.make`. Gamma of 5 should give 24. A vector of 0.5 and 4 should give √π and 6 in cells read with `GetAt`. Hermite of order 2 over 0, 1 and 2 gives −2, 2 and 14. Orders 0 and 3 at 1 give 1 and −4. Gamma(1, 2) gives exp(−2). The tests also need to check the error texts: "must be vector" for a 2×2 matrix, "must be a scalar or a vector" for a string, and the messages from Psi and Leg for their rejected inputs.